The business classes each test for "add a new record" against a different DataUpdateEnum member name, so which value a caller must pass depends on the class. Branch departments should recognise the shared insert mode, so that callers can request an add the same way everywhere.

Today the branch departments save path builds a fresh row when rsMain is Nothing Or UpdateMode equals DataUpdateEnum.adModeAddNew. In that case it creates a new DataTable, calls GetRecord(0, 0) to get the column layout, and appends a blank row for FillRs to fill. The sibling classes spell the same idea as NewMode, GetStructureForInsert, InsertMode, dupdAdd, and so on. I am moving every one of them to DataUpdateEnum.Insert. I am keeping the comparison itself rather than adding a helper, because each class's insert block stays otherwise untouched.

The Or, which evaluates both sides, and the 0/0 lookup stay as they are. Only the member name changes. If adModeAddNew and Insert were not the same value, callers that still pass the old name would stop getting a new row, so the enum definition and every caller probably need a look. A test should check that passing Insert yields exactly one blank row appended after the 0/0 lookup, and that a Nothing rsMain does the same.